The host's scene builder can still look up game types by name and quietly leave an object out, with only a warning, when its type is not in the build. The game files the scenes need are now in the build, so a missing type should break the build instead.

Today GameType asks the game assembly (the one holding StartupLoader) for a type by name. If the type is absent it logs "[Host] … is not in the build: left out of the scene" and returns null. That made sense while some game files did not compile yet, because the start built only what it could. The needed types now exist, for example IAPShopWindowViewController. Keeping the lookup means a renamed or deleted class would only produce a warning and a scene with a piece missing. The same mistake would then surface much later as an odd failure in a test such as ShopTests or GardenWalkTests.

So I am deleting the helper rather than turning its warning into an exception. A string lookup hides the dependency, while typeof or the generic Object<T> lets the compiler check it. Every caller of GameType has to move to a direct type reference. Callers that probably tested its result for null need that branch dropped. Then the journey tests are what pin this down: the garden walk and the coin shop must find their components in the built scene.